The code that builds the visual node path for database and page trigger events calls step factories named `mnf` and `mng`. From a call site these names say nothing about what the steps are. They also sit beside the `databaseTriggerEventStep` and `pageTriggerEventStep` helpers, which they only wrap. Call sites should read clearly and use the descriptive helpers directly.

In the trigger-event handlers, after `OnVisualNodePathShown`, I build the root view model with `NodePathTranslation.toViewModel`. Then I make the event step and chain it with `AddLastInChain`. The step comes from `NodePathStepViewModelMapExtensions.mnf` for `DatabaseTriggerEventStepViewModel` and from `mng` for `PageTriggerEventStepViewModel`. Their own bodies show both as thin wrappers that forward to `databaseTriggerEventStep` and `pageTriggerEventStep` with the same arguments. So the plan is to call those helpers directly and delete the wrappers, not just rename them. Behavior stays the same because the arguments (`@event`, `fieldOpt`) and return types do not change.

The same cleanup covers the other short names in that class: `mna`, `mnc`, `mnd`, and `NamespaceNameViewModelMapExtensions.mno`. Their callers in the path-building extensions need updating too. Once the wrappers are gone, any remaining caller of `mnf` or `mng` fails to compile, so I'll search the project for them. A test should confirm that each trigger event's node path still ends with a step of the right type carrying the given field.